The configuration dialog needs a few shared text helpers that the global settings utility class lacks. It has to search DataTable views with user-typed text that may contain LIKE wildcard characters. It also has to check that a typed value is a whole number within given bounds, and that a host entry is a usable address or host name. Without these, each caller hand-rolls its own inconsistent checks.

The utility class in RAMV.GlobalSettings today only holds things like the Unicode font setter that recurses through oControl.Controls. It has no text helpers. The configuration dialog filters grids through DataTable row filters with LIKE, so characters such as * or % in user text would act as wildcards. Bracketing each special character makes the pattern match that character as itself. I'll take the special set as a char array so callers pick it, and build the result with a StringBuilder, wrapping only the listed characters. The range check goes through int.TryParse with both bounds inclusive, so empty, non-numeric or overflowing text just returns false and never throws.

For hosts I'd rather use Uri.CheckHostName than a hand-written regex. It already covers IPv4, IPv6 and DNS names. I reject null or empty text, then trim before calling it. Tests should cover bracketing of repeated and unlisted characters, both range endpoints and the values just outside them, and host inputs with surrounding spaces, IPv6, and garbage.